The per-message export code has hard-to-read local variable names: emailTime55, objDateTime55, result45, bResult45, mailBee199, migrateResult44 and StringBuffer6_2. Their meaning is unclear, so it is hard to follow which flag means "this message may be uploaded" and which means "the upload worked". That matters in the retry loops for the Chilkat, AppendMessage and MailBee targets, the date-stamping step, and the LDIF header write. Each of these locals should carry a name that says what it holds, and comments that mention them should match. Export, upload and retry behaviour must stay exactly as it is.

The per-message export branches each decide, before any network work, whether a message may be uploaded at all. Each branch saves objMail44 as a temp EML for exportMode 17 or 24, and the Chilkat branch saves one for every mode. For exportMode 17 or 24 it keeps the message only if the file is under 26214400 bytes. For other modes a successful save is enough in the Chilkat branch, and the other branches allow the message without saving. That decision lives in result45. A separate flag, bResult45, records whether the actual upload went through, and a false value drives the AbortRetryIgnore prompt built from resource 33426. The two names differ by one letter and say nothing about their roles. This is the main readability problem, because the Chilkat branch tests result45 twice: once to attempt the upload and once to decide whether to count it. That second test is what makes an oversized message skipped rather than counted.

My plan is a pure rename. I will call the first flag uploadAllowed and the second uploadOk, in every branch that declares them. The Chilkat branch uses both. The AppendMessage branch through clientImapTarget has only the allowed flag. The MailBee branch through clientImapTargetX has both. Each branch declares its own copies inside its own block, so reusing the same new names across branches is fine. I still need to check that no enclosing scope already declares uploadAllowed, uploadOk or the other new names, because C# rejects a local that shadows one in an outer scope. The compiler will catch that, but I would rather check first.

The smaller renames follow the same idea. In the timestamp step, emailTime55 holds objMail44.Date and objDateTime55 holds only its date part. These become mailDate and mailDay. The mailDay string is compared against resource 29869, and when they differ the file gets mailDate. Otherwise the code falls back to the delivery-time date from mapiMessage44. mailBee199 is the MailBee.Mime.MailMessage loaded from pathTempFile, so mailBeeMessage fits. The comment that cites its Date property moves with it. migrateResult44 receives the return value of AppendMessage and is never read. I rename it to appendResult but keep the assignment, so the call and its side effects stay untouched. StringBuffer6_2 is the text from resource 33617 that is written when the LDIF source file does not exist yet, so headerText describes it.

I considered going further, for example dropping the unused appendResult, folding the three nearly identical size checks into a shared helper, or reworking the retry loops. I am deciding against that here. Each branch calls a different client library and handles exceptions differently. The MailBee catch, for instance, checks the error text against resource 33551 for a quiet reconnect. Merging them would change structure, and the goal is that behaviour stays byte-for-byte the same. Renames plus matching comment text keep the review trivial.

One comment in the Chilkat branch names result45 directly when it explains that the flag turns true once the EML is saved. It has to say uploadAllowed afterwards, or it will point at a variable that no longer exists. I also need to rename every read and write of each flag within its branch, including the catch blocks that set the upload flag to false and the checks of !uploadOk before the message box. A missed reference in a sibling branch would still compile against the wrong variable only if one happened to be in scope, so careful per-branch replacement matters.

A test should pin down that behaviour is unchanged. For exportMode 17 or 24, an EML at or above the limit is not uploaded and, except in the MailBee branch, does not increase countMessagesValid, while a smaller one is uploaded and counted. A failed append still brings up the Abort/Retry/Ignore prompt. The temp EML is deleted after a successful Chilkat upload. The written file still gets mailDate, or the delivery-time date when the comparison with resource 29869 matches.